The Dejavoo payment-type lookup methods carry clutter: a temporary variable that is used only once, discarded reads of processor system keys, and stray blank lines. Please tidy these methods so they read cleanly, with no change to which payment type each one returns.

GetCardType stores DejavooCardPaymentProcessor.SystemKey in a local and then passes it to GetPaymentTypeByKey. The local adds nothing, so I can pass the key straight in. The tip and fee getters each start with a discard assignment, `_ = DejavooTipPaymentProcessor.SystemKey` and `_ = DejavooFeePaymentProcessor.SystemKey`. The value is then ignored, because both methods look up the type by exact name ("Credit Card Tips" and "CC Processing Fee") through _operationService.GetPaymentTypes(). Each also ends with a blank line before its closing brace.

Another option is to switch the tip and fee lookups to GetPaymentTypeByKey, since the discarded keys hint at that. That would change behaviour, though, and the comments say lookup is by name and returns null when nothing matches. So I leave the name-based lookup as it is and only drop the dead reads. Reading SystemKey probably has no side effect, but if it is more than a plain constant, its getter is worth a quick check. Behaviour should not change: a test should confirm the card type still resolves by key and the tip and fee types still resolve by name, returning null when the name is missing.